The "no entity" ID -99 is hard-coded as a bare literal in several places, including the combat site title lookup, view links, trigger links, AI target reset and overworld selection. It should come from one shared named definition, so the places cannot drift apart and readers can see what the number means.

In the site title code, when persistent has no combatSiteLink, I pass -99 to IDUtility.GetPersistentEntity. The comment says this lookup finds nothing, so siteEntity comes back null and the null check returns early without showing a title. The same magic -99 also shows up in a view's linkedCombatID default, a trigger's linkedParentEntityID default, the AI's reset of targetInfo.combatId in GatherTargets, and the overworld selection fallback. Each place depends on the same unspoken rule that -99 never matches a real entity. I want one named value on IDUtility and every site pointing at it. A local constant in each file would keep the values from being tied together, and switching to nullable IDs would change the types and the comparisons far too widely.

The named value has to stay equal to -99. The selection fallback compares it with targetOverworldEntityID, and serialized trigger defaults may already hold -99, so changing the number would change behaviour. The existing comments still say "-99", so the new constant's value has to match them. A test should check that the sentinel is -99. It should also check that GetPersistentEntity with the sentinel returns null, so the title path still returns early when there is no site link.